When a login fails because the login itself cannot be carried out, or because session data cannot be set afterwards, the login result cannot say so. Callers get no clear outcome and cannot react properly. The login result should report these two cases distinctly, so the client can prompt for credentials again.

The login result enum in CALNETEC.CAClient.Remoting.Login.Result ends at LoginDeniedUserDeactivated = 12. Every member carries an EnumMember value equal to its name and a German WsdlDescription. No member covers a login that could not be performed at all, or a login that succeeds but then fails while setting session data. I am adding CannotPerformLogin = 13 and SessionDataCannotBeSet = 14, following the same pattern. I am appending them rather than renumbering, so the existing numeric values and serialized names stay stable for clients already using the contract.

The summary comment notes that the login asks for credentials again on these two. The server code that detects these failures has to return the new values. The client's result handling has to map them to re-prompting instead of a generic error. Those places probably include switch statements over this enum and still need a look. A test should check that each new value round-trips through serialization under its EnumMember name, and that the client re-prompts for credentials on both.